Once a match-of-the-day game has started, the home screen swaps in a fresh suggestion. Tapping the card then leads to a new opponent instead of the game already underway, including bot matches. The suggestion should stay put until its refresh time passes, and tapping the card should reopen the running game.

Right now GetMotd assigns a new suggestion in several cases: when there is none, when its MotdType is NONE, when it has expired, and also when _motd.MpGameStarted is set. That last condition is the problem. Once the player starts the suggested game, the very next call replaces the suggestion. The card then points at a different opponent and the open game loses its anchor. I'll drop the MpGameStarted test so that only a missing suggestion, a NONE suggestion, or IsMotdExpired (Runtime.MotdRefreshTime) triggers a refresh. I'll update both doc comments to match. The flag itself can stay on Motd, since other code may still read it, and I should check that.

Keeping the suggestion is not enough on its own. MotdCard looks for an existing open game by checking for GameType MATCH_OF_THE_DAY only, so bot matches get missed and the card would create another game. It needs to accept BOT_MATCH_OF_THE_DAY too. The test should tap the MotdCard after the bot replies and check two things: the same GameId reopens, and the server's game count is unchanged.